The patcher reports success even when parts of a patch did not apply. If a single file fails to copy, the user sees a message and the run carries on, but the final result still says success. If the worker stops on an exception, that also does not count against the result. Files that sit in subfolders of the patch that do not yet exist on the target fail to copy or back up. A missing patch source folder is not handled cleanly. Any real failure should make the run report failure, and nested files should install correctly.

Right now `BackgroundWorker_RunWorkerCompleted` sets `Success` only from the collected `Errors`. It never looks at `e.Error`, so an exception that ends the worker, for example one thrown by a `Run` subscriber, leaves `Success` true as long as nothing was added to `Errors`. Inside the per-file loop, the catch reports "Could not copy file … Trying next action..." and logs the exception, but it never adds it to `Errors`. A failed file is therefore invisible to the outcome. This matters more now that the completion page will record the patch number only when `patcher.Success` is true. With the current behaviour, a broken patch would still be recorded as installed and would not be offered again.

My fix is to add `e.Error` to `Errors` when it is non-null, before `Success` is computed. I also add the caught exception to `Errors` in the per-file catch. I keep the loop moving on to the next file and don't rethrow. The user still gets the progress message and the rest of the files still get a chance. The difference is that the final result reflects the failure. Rethrowing would end the whole kind at the first bad file, and that is harsher than needed.

`Directory.GetFiles(sourcePath, …)` runs before the `try`, so a missing `Patch/<kind>` folder throws outside any handler for this kind. That exception probably ends the worker and skips the remaining kinds. I move the call inside the `try` so the failure is handled as an error of that kind alone. I still need to check that the outer catch for the kind records into `Errors` and lets the other kinds proceed. The comment I put there should state that only if it holds.

The listing uses `SearchOption.AllDirectories`, so source files can sit in subfolders. Their `targetFile` and `backupFullName` can then point into folders that don't exist yet, and `File.Copy` or the backup move would throw. Before each, I create the parent folder with `Directory.CreateDirectory(Path.GetDirectoryName(...))`. That call does nothing when the folder already exists, so flat patches behave as before. The comment above the per-file try also has to change, because it currently says failures do not make `Success` false.

Tests should check four things. A single file that can't be copied yields `Success == false` while the later files are still copied. An exception delivered through `e.Error` yields `Success == false`. A patch with a nested file copies into a subfolder the target lacks, and backs up into a matching new subfolder. A missing source folder for one kind records an error without stopping the other kinds, if the outer catch confirms that behaviour.